Two menu bugs need fixing. In the player editor, if I type a different name and then type my saved name back before closing, the game should leave my saved name alone, both locally and on the server. And when a paid pack's reward appears on the reward screen after a daily reward, there should be no collect button, because purchases close through OK only.

In the player editor, NameCorrection returns early when the field text equals the saved name. It does not clear _nickEdited, so an earlier edit to "Zed" is still flagged when the player types "Al_" back. On close, OnHideEnd then saves and calls UpdatePlayerName with _playerName, which is probably still the stale edited value. I'll clear _nickEdited in that early return. I'll also send _userData.PlayerName.Value to the server so the server gets exactly what was saved. The test types "Zed" and then "Al_", closes the menu, runs for a second, and asserts that both the local name and the server DisplayName are still "Al_".

On the reward screen, the hide handler resets the collect button with SetActive(true). The next show therefore starts with the button visible. That is wrong for a store item, which should close through OK. Rather than hiding the button again in every store path, I'll have the reset hide it. The show logic already turns it on after its delay for non-store rewards. BindingReward can run before the async resolves finish, so it also needs a synchronous fallback for _userData. The test reuses the daily-reward flow. It binds burger_pack_1 through BindingItemReward, shows GetReward, and waits half a second. It then asserts that collectButton is absent and that OK returns to the main menu.